GotoDepth sometimes ends with a pressure error even though the DGH sensor is working. The cause is its wait for each pressure sample from the timer callback, which is too short. A slow but valid reply, or a NaN reading, should still reach the loop in time. Only a real failure should abort depth control.

In GotoDepth I start readDGHPressureTimer with a 1000 ms period and then loop on gotDGHPressureEvent.WaitOne(1000, false). A timeout sets pressureError and ends the loop. DGHReadPressureTimerCallback calls readPressure, which can block for up to 1000 ms waiting for the reply. So one timer period plus a slow reply can take close to 2000 ms before the event is set. A 1000 ms wait can therefore expire on a healthy sensor, and that wrongly ends buoyancy control. The callback sets the event even when the result is NaN, so the only real failure mode the timeout should catch is no callback completing at all.

I'd rather widen the wait to 2000 ms than shorten readPressure's own timeout, which could cut off real replies, or change the timer period. I'll update both comments so they state the budget: one period plus readPressure's 1000 ms. A test should check that a reply arriving just under 1000 ms into the callback does not trip pressureError, and that a silent sensor still does after about 2000 ms.